ChomperSquash, like many other plant wrapper classes, uses native method handles (for Range, ActionOnZombie, UpdateZombieList, DieEvent and the constructor) that the class never declares. The project will not build, so none of these wrappers can call into the game's native methods.

ChomperSquash's wrappers, such as the Range getter, which its documentation says is resolved on the object's runtime class, rely on per-method handles. The class probably resolves these once in its static constructor and passes them to the native invoke calls. No storage exists for them, so every reference to a NativeMethodInfoPtr_ name fails to compile. The same gap appears in the sibling wrappers (CherrySquash, HypnoSquash, DoomPuff, SunMine and others), and each needs its own set.

I will declare the handles as private static readonly IntPtr fields. They belong to the class rather than to an instance, and readonly still allows the static constructor to assign them. The alternative of looking up the method on every call would repeat metadata lookups for no gain. Each field name has to match its references exactly, including the arity suffix, so I still need to check every use. A test should confirm that the build succeeds and that each handle resolves to a non-zero pointer once the class initialises.